The master-data detail forms for building, department, floor and probably others cannot be built unless the user-defined-fields module is part of the build. Each form takes a hard dependency on the UserDefFields detail tab. Each one also loads its data, saves it and cancels it without condition. We want a build configuration that leaves out user-defined fields and still compiles cleanly. In that configuration the forms should load, save, cancel and render without the user-defined tab. When the feature is included, behaviour must stay exactly as it is today. Several files also carry unused usings, and these should be tidied.

In this detail form, the init path adds the type name to DetailDataInfo.LstNotReload, awaits LoadUserDefInfosData and then CheckRights, in that order. The comments note that Right_Readable decides whether the user-defined tab renders. Store first saves building_Overview. If the overview was not cancelled, it then calls userdefinedTab.Store with the overview's PKID and, under a condition, takes that result over resultState. Cancel calls userdefinedTab.Cancel only when the overview reported NoChanges. All of this depends on the UserDefFields.DetailTab namespace, so the assembly cannot compile without that module.

I'm choosing conditional compilation with a USERDEFFIELDS symbol. The other option would be a runtime null guard, and there is already a `userdefinedTab != null` check. A runtime guard still needs the reference, and the goal is to drop the reference. So I wrap the using, the LoadUserDefInfosData call, the whole TabUserdefined region, and the Store and Cancel branches in #if USERDEFFIELDS. The CheckRights call stays outside the guard, so rights are evaluated in both builds. When the symbol is off, the branch inside Store becomes empty and resultState carries the overview's result. In Cancel, the overview's NoChanges passes straight through. The department and floor forms get the same treatment. In their BuildRenderTree I also guard the tab-page block. In the floor form, sequence numbers 14 to 23 sit only inside that branch, so excluding it leaves the other sequence numbers untouched. That tab-rendering part of this form probably needs the same guard and still needs a look.

While I'm in these files I remove usings that look unused: Controls.Controls.Common, MasterData.Models and ASSETDESK.MasterData.Helpers. The build has to confirm that nothing still needs them. The symbol itself has to be defined in the project configuration where the feature is wanted. That still needs a look, otherwise the default build silently drops the tab.

For tests, I build both with and without USERDEFFIELDS. With the symbol, I check that Store still saves the user fields against the overview PKID, that it skips them after an overview error, and that the result-merging rules hold. Without the symbol, I check that Store and Cancel return exactly the overview's result and that no user-defined tab appears.